The static class that holds the shared JSON serializer settings for tenant domain events is spelled with an odd capital, `TEnantDomainEventExtensions`. The name should read as the standard `TenantDomainEventExtensions`, so it is easy to find, type and read. Every caller must keep compiling.

Right now the extension class in the Domain.Events namespace is declared as `TEnantDomainEventExtensions`. Its `DefaultSettings` is the `JsonSerializerSettings` used to write the part's messages. This client service uses it when it builds the POST body of type name plus message before sending it to `BelvoVioServicesBaseUrl`. `JsonSerialisationService.Serialise` uses it too, and so does that class's doc comment. The capital E is unclear, and a search for "Tenant" misses it.

I'm renaming the class itself rather than adding a correctly spelled alias next to the old one. A second name would leave two spellings in use. This is a rename only. `DefaultSettings` and its contents stay the same, so the serialized output should not change.

Every reference has to move at the same time, or the build breaks. That includes the serialisation service's XML comment and any other callers, which still need a look. A test could assert that the POST body serializes the same as before.